When two call records sit on one line, with the second starting right where the first one closes, the watcher reports only the first. Every record written during a single read should be delivered, however the writer places line breaks, so no call data is lost.

The reader tracks progress by line number, not by record, and skips any node whose reader.LineNumber is not greater than curIndex. curIndex is probably advanced to the ending line as each record is saved, in the middle of the read. If that is so, the next record starting on that same line fails the comparison and is skipped in the same pass, even though it was never read. The fix is to snapshot curIndex into startIndex when the read begins and compare against that, while curIndex keeps moving as records are saved. I prefer this to redesigning resume-by-record, which would be a much larger change. The snapshot does not cover a record that starts on the line where a previous read's last record ended. That case still needs a separate look.

The trailing check, which sets curIndex to 2 when flag is still true and curIndex is below 2, keeps its behaviour. Its comment should now refer to startIndex. A test should write two CallAccounting records, with the second opening on the closing line of the first. It should wait for two results and assert that the second comes out as "<CallAccounting><Ext>802,".